The batch-processing wizards refer to the slot where each selection page stores its entities using several different names for the same position. This file uses FirstConfigurationObject, SecondConfigurationObject and ThirdConfigurationObject. Other helpers use First, Primary/Secondary, or SelectedEntities/IncludedEntities/OverlayEntities. This makes it hard to tell which pages share a slot, and easy to wire a page to the wrong one. Every wizard should use one consistent, position-based set of names for these slots, so that the main selection and the second and third selections read the same everywhere.

Each wizard built in this file is a list of pages. A SelectConfigurationPerfViewModel comes first, followed by one or more selection pages such as SelectWithListControlPerfViewModel, SelectRecipesPerfViewModel or SelectProductsPerfViewModel, and then a processing or settings page. Each selection page is given a ConfigurationObjectIndex that tells it which slot of the shared state to read from and write to. Here those values are FirstConfigurationObject, SecondConfigurationObject and ThirdConfigurationObject. Examples are ingredients then allergens; recipes, products, parameters; recipes then products; and a single ration selection.

The problem is not in these wizards themselves. It is that the enum has collected several synonyms across the codebase. Sibling helpers pass First, Primary, Secondary, SelectedEntities, IncludedEntities and OverlayEntities for what are the same three positions. With so many aliases, a reader cannot easily confirm that two wizards use the same slot layout. The names also suggest distinctions the code probably does not make: "Overlay" for the third slot, "Included" for the second.

I am settling on Main for the primary selection and Index2 and Index3 for the following ones. Main describes the role of the entity the wizard acts on. The numbered names for the rest avoid suggesting a meaning that changes from wizard to wizard. In one wizard the second slot holds allergens, in another products, in another external constraints. I considered keeping the FirstConfigurationObject family and renaming the other files to match. I rejected it because the semantic names elsewhere show that the first slot really is special, and the long suffix adds nothing.

In this file the mapping is mechanical. FirstConfigurationObject becomes Main, SecondConfigurationObject becomes Index2, and ThirdConfigurationObject becomes Index3. The order of the pages stays as it is, as do the permissions, filters and the other constructor arguments. What I need to check is that the underlying numeric or positional meaning is truly the same across all the old aliases. If SelectedEntities and FirstConfigurationObject differed in value, collapsing them would change behaviour. That would also affect saved configurations or user settings that store the index. This probably needs a look at the enum definition and at anything that persists it.

Other places have to move together. The sibling helpers switch to the same three names. While I am in them I am also aligning a few named arguments to the parameter names their callees now expose: defaultwidth and defaultheight on GetOrCreateUserSettingForWindow, defaultConfiguration on the wizard launcher, and multiSelectFolderNavigation in place of withSelectionColumn or forceAlwaysOk on two selection pages. Only the ingredient/nutrient selection page in the helper that also builds the lock-analysis wizard drops forceAlwaysOk. The site selection page in that same helper still passes it, so I need to confirm that the ingredient page does not lose OK-button behaviour it relied on. Once the callers are gone, the old enum members can be removed, so that the compiler flags any straggler.

A test should pin down that, for each wizard here, the processing page still finds the entities selected on each page in the slot it expects. For example, the product parameter processing page should get the recipes from Main, the products from Index2 and the parameters from Index3. It should also confirm that a stored configuration for a batch-processing wizard reloads the same selections after the rename.